The COM interop declarations for GalriNor give TypeLibType as raw short numbers such as 2, 4096 and 4160. A reader has to decode them by hand, and comments carry the numbers to explain them. The attributes should state their meaning directly, with no change to the interop behaviour.

HomeworkClass today has TypeLibType set to ((short)(2)), which is the FCanCreate bit of TypeLibTypeFlags. Its sibling coclasses (Grade, Choices, Cloze, Number, Message and others) use the same magic number. Dispatch interfaces use 4096, and dual interfaces use 4160, which is FDispatchable plus FDual. Some doc comments even quote "4160" so the reader knows what it means. I want to replace each cast literal with the matching TypeLibTypeFlags member, or with an OR of members for the dual case. TypeLibTypeAttribute has an overload that takes the enum, so the stored value stays exactly the same.

In this file, FCanCreate equals 2, so the coclass metadata does not change. ClassInterface(((short)(0))) also stays as it is for now. I keep the fully qualified global:: form to match the style of the file. Elsewhere, InterfaceType(2) becomes InterfaceIsIDispatch, and comments that cite the numbers need rewording. A test should reflect over HomeworkClass and its siblings and check that TypeLibTypeAttribute.Value still equals 2. It should check the same for the dual interfaces against 4160.